A technology's documents are stored in the tenant's article document folder under an extra subfolder named after the table (TechnologieDokumente) and then the key, e.g. …/WaWi/Artikel/TechnologieDokumente/<id>. Other parts of the application, the duplicate merge and the costing, expect a record's documents directly under the given folder by key. The document control should use that same layout, so every part of the program finds the same files.

Today Ordner(id) takes the given folder pfad as the root. If none is given, it falls back to the temp folder's Fenvito\Dokumente. On systems that separate folders with "/", it strips the drive letter. It then always inserts tabelle ?? Name before the key. Because of this, a folder configured for the tenant's article documents still gets a TechnologieDokumente level. That level is probably what tabelle holds here. The duplicate merge and the costing, as the summary is to describe them, look for the folder directly under the key, so they miss these files. I want the key placed directly in the given folder. The control's name stays only in the fallback, so temp-folder documents of different controls still stay apart. That means folding Name into the default root. I am not rerouting the other callers to add the table level, because the tenant's folder layout is what the rest of the program writes to.

The edge case is a control with no pfad. It keeps a per-control subfolder under Fenvito\Dokumente, while tabelle no longer plays any part. Any other use of tabelle still needs a look. The issue 93 test should expect /Temp/FENVITO_GmbH_Dok/WaWi/Artikel/<id>, with no table segment. It should also check that deleting the technology removes that folder.